The spell bar slot script has naming and qualification noise that makes it harder to read. The local holding the icon's `CadreShaderController` is called `shader`, which suggests a `Shader` object rather than the frame controller. The texture download also spells out a fully qualified type name for no reason. The goal is clearer, consistent code that behaves exactly as it does now.

In `SpellBarSlotUI`, the icon-loading coroutine calls `UnityEngine.Networking.DownloadHandlerTexture.GetContent(req)` with the full namespace. The same method already uses `UnityWebRequest` and `UnityWebRequest.Result` unqualified, so the namespace is probably already imported and the short form `DownloadHandlerTexture` should resolve. I'll confirm that no other `DownloadHandlerTexture` exists in scope.

The sizing method fetches `CadreShaderController` into a local named `shader`. It sets `imageSize` to the larger of the rect-to-texture width and height ratios, then calls `Refresh()`. The name reads like a Unity `Shader` and hides what the component is. I'm renaming it `cadre` to match the frame it controls. `SpellIconUI` has the same pattern under the name `csc`, and I'm renaming that to `cadre` as well so the two stay consistent.

This is a pure rename and unqualification with no behavioural change. The max-ratio formula, the null checks and the `Refresh()` call stay as they are. The existing comment about new textures and sprites not being destroyed still applies and is outside this task.

No new test is needed. A successful compile plus a quick visual check that the bar icons still load and scale inside their frames is enough.